The formula window's test only checks that a new row in the formula grid saves the question and its first and last question numbers. It never types a multiplier, so it just confirms the default Carp of 1. Users enter multipliers with a decimal comma, such as 2,5, and that value must reach FormulSorular exactly. The test should type a decimal multiplier and fail if it is lost, rounded or misread.

Right now the test opens FrmFormulEkle, picks "Sorular" in DgvFormul_SoruAdi on the new row, and types 1 and 5 into DgvFormul_SoruNoIlk and DgvFormul_SoruNoSon. It then saves and expects SoruId 1, the range 1 to 5, SecenekNo 0, Carp 1m and Topla 0m. Carp is never edited, so a broken path from a typed multiplier to the database would go unnoticed. The risk is the decimal separator. "2,5" is how a Turkish user writes two and a half. Under a culture that treats the comma as a group separator it could become 25. It could also be rejected, leaving the 1 in place. It could be cut down to an integer. Any of these would save a wrong formula.

I'll add "DgvFormul_Carp:2,5" to the cells the loop already fills. The loop splits each entry on ':', and the value has no colon, so the pair stays intact. I'll change the expected Carp to 2.5m and leave every other field as it is. 2.5m catches all three failures: 25 if the comma is read as a group separator, 1 if the edit is lost, 2 or 3 if it is rounded. The cell is edited through the same BeginEdit path as the question numbers. I still need to check how the Carp column's value type is set and how cmdKaydet_Click turns the cell into the stored decimal. Either may need a culture-aware parse for this test to pass.